Looking up a scene data piece (a path, a region, and so on) by kind and id, and asking whether the host player is standing in a given region, both throw NotImplementedException today. Any feature that depends on either check fails. Both should give real answers.

Right now both GetScnData and IsInRegion in UEWorld only throw. GetScnData should find the piece in the current scene. I take BelraVexRoot.Scene, ask it for the dictionary of that ScnDataType through GetScnDataDict, and look up the id with TryGetValue. Callers probably ask about kinds or ids a scene lacks, so I return null instead of throwing. That null also covers the cases where there is no scene loaded or the scene has no dictionary for that kind. I still need to confirm that GetScnDataDict can return null and does not throw for a missing kind.

IsInRegion is built on top of GetScnData. It asks for SDT_REGION, casting the int id to uint, and tries to use the result as a UEScnDataRegion. It then tests the host's GetPos with IsPointIn. If the region is missing, the host is missing, or the piece is not a region, the answer is false. A negative regionId turns into a large uint and simply finds nothing. Tests should check that a missing scene, a missing id and a missing host all give null or false. They should also check that a position inside a known region gives true and a position outside it gives false.